The zone context-menu visibility check goes wrong when the selection mixes zones and groups. The first group found decides the result by itself, so zones gathered before it are never checked, and any later groups are ignored as well. A mixed selection can also produce a filter that ends with a dangling " OR ", which breaks the zone lookup. The entry should appear only when every selected group passes its own check and every selected zone passes the zone check. A selection of groups alone should be decided by the groups.

Right now the loop over `ClientComponent.DataObjectKeys` builds an OR filter of "ObjectID = ?" terms for `Itv2CCureZone` keys. It decides whether to append " OR " by comparing `num + 1` with the total key count. `num` counts only zones, but the total includes groups, so a zone near the end of a mixed list can leave a trailing " OR ". When the loop reaches a `Group` key, it returns the result of `ClientUtility.CanShowInContextMenuForZoneGroup` straight away. That skips the zone query and every key after that group. An empty filter currently means the entry is hidden.

My fix puts the separator in front of each zone after the first, so the count of other key types no longer matters. For groups, a failing group returns false at once, because any failure hides the entry. A passing group only sets a flag, and the loop carries on. After the loop, an empty filter means there are no zones, so the result is that flag: true if at least one group passed, false if nothing relevant was selected. When zones exist, they still go through the existing `FindCollection` check, and one disabled zone still hides the entry.

Tests should cover four cases: a zone followed by a group, a group followed by a zone with one zone disabled, two groups where the second fails, and a groups-only selection. They should also check that the filter string never ends in " OR ".